The shared domain enums, starting with JobTypeEnum, carry comments such as "used by 149_SelratiaUI" that claim which project consumes which members. These claims go stale and mislead readers. The enums should keep every member and value exactly as now, minus these consumer-attribution comments.

Today JobTypeEnum has three comment lines that split its members into groups by supposed consumer: "used by the factories of 198_SelratiaBiz" before ArtificialSingleMultiColor, "used by 149_SelratiaUI" before the colorimetric correction members, and "used by 217_SelratiaUiForms" before Qc and ColormatchTemplate. These labels are not enforced by anything, and they couple the domain constants to knowledge of downstream projects. I am removing them and leaving the members untouched. I am not reordering or regrouping, because that would shift the implicit numeric values after the explicitly numbered IndustrialWithCorrection = 6 and after JobTypeCount.

Other enums carry the same kind of comment, for example JobStatusTypeEnum, RESULT_TYPE, ColorGroup and IngredientType, so I am clearing those in the same pass. I am keeping comments that explain meaning, such as "values the Cq exchange mappers convert" and the reason Binder exists, the Binder one reworded so it names no project. Because only comments change, compiled values stay identical. A test could assert a few ordinal values, for example Unknown and Qc, so that any accidental reordering gets caught.